The draw-call executor quietly skips or papers over bad input. A textured call with no texture, a line with a missing endpoint, a line head with no texture, or a missing colour all end up as nothing drawn or plain white, with no error. Real content bugs stay hidden until someone notices a sprite or line missing on screen. Missing data should fail loudly at the point it reaches the renderer. A zero-size head rectangle should no longer fall back to the whole texture. The same applies elsewhere: a collision box should not be replaced by an empty one.

Right now the renderer is full of null guards. DrawTextured returns early when t.texture is null. DrawLine returns when l.line.begin or l.line.end is null. DrawHead bails out when head.texture is null. ToColor maps a null RgbColor to Color.White. Init only creates pixel and maskTarget if they are not already set. Each draw-path guard turns a broken draw call into silent nothing, or into white. That is why content mistakes get through: nothing throws, so nobody sees where the bad data came from. I want the renderer to assume its inputs are complete and let the dereference fail right at the faulty call.

So I'll remove those guards instead of adding logging or asserts. Logging would still keep the bad call out of sight while letting frames render. I'll keep the `head == null` check in DrawHead, because a line with no head is a legitimate case, not an error. DrawHead also drops its zero-area fallback to tex.Bounds. The source rectangle will always come from head.texRect, so heads must specify a real rectangle. DrawTextured keeps its own zero-area-means-whole-texture rule for t.area, and I'm leaving that alone. With the guards gone, Init creates the pixel texture and mask target on every call. I still need to check that it is called only once at startup, since a second call would allocate again. The same idea applies in the pain behavior that spawns explosions. It will use ObjectUtil.GetCollisionBox(obj) directly instead of coalescing to a zero BoundingBox, so an object without a collision box shows up as an error rather than explosions at its origin.

Other callers that relied on the fallbacks need a look. That means any line heads built with an empty texRect, and any draw calls built with a null colour. A test should check that a zero-size head rectangle now yields a zero-size source, not the full texture. It should also check that a textured call with a null texture, and a line with a null endpoint, now throw instead of being skipped.